On Android, the hero data manager fails to load its configuration. HeroSelfData.txt sits in StreamingAssets, which on Android is packed inside the APK, so it cannot be read as a normal file. Hero data should load the same way on Android as it does in the editor and on desktop.

Today the HeroSelfDataManager constructor calls File.ReadAllLines on Application.streamingAssetsPath combined with HeroSelfData.txt. On Android that path points into the compressed APK, so System.IO cannot open it and construction throws. UnityWebRequest can read that location on every platform. Because this is a constructor and callers expect the datas list to be filled when it returns, I plan to keep it synchronous by sending the request and busy-waiting on isDone rather than turning the manager into a coroutine or async loader. That blocks the thread briefly, but it keeps the existing call sites unchanged. FightPropDataManager has the same problem and gets the same treatment.

File.ReadAllLines handled line endings for me. Now I split downloadHandler.text on both '\r' and '\n' and drop empty entries, so CRLF files and trailing newlines don't produce blank lines that would break int.Parse. I don't check the request for errors yet. A test should load on a device and confirm the record count and the parsed ShuXing arrays match the file.